Several methods in the management classes store a result in a temporary local and then return that local on the next line. Examples are the picture list and picture path getters. The locals add noise and make the code harder to read. Return the values directly, with behaviour unchanged.

Today the picture listing method collects the directory files, keeps those whose lowercased name ends in ".jpg", and puts the list into a local called names only to return it. GetPicture formats the directory, the name and ".jpg" into a local called imagePath and returns that. Neither local serves any other purpose, and imagePath is a misleading name here. The same pattern appears in the document manager, which has its own imagePath, in the ReName methods with their isSuccess flag, and in AddMapManagement. I'm tidying those files together so the style stays consistent.

The behaviour must not change. The case-insensitive match still lists full paths. ".jpeg" files stay excluded. The path is still returned whether or not the file exists. I'm not touching the filtering logic or the ToList calls, so the diff stays purely cosmetic. Existing tests of the listing and path formatting should pass as they are. A check that GetPicture still yields "dir\name.jpg" would pin that down.